The database-file checks in the GridForms code use a throwaway local name, text1, for both the well database path and the RGE work-list database path. That makes it hard to tell which file is being validated. Give these locals names that say what they hold, and keep behaviour unchanged.

Right now two branches each copy a path property into a local called text1. One copies DBfile, the other DBRGEfile. Each trims the local, then shows an error message box if the trimmed string is empty or File.Exists fails. The logic is fine, but text1 says nothing, and the same name appears in both branches, so a reader has to look back at the assignment to know which database is meant. I'll call them dbFile and rgeDbFile to match the properties they come from. This fits the same pass elsewhere that replaces num-style locals with row, number, projDist and similar names.

This is a pure rename inside each else-block, and the locals don't escape their scope. The Length <= 0 test, the File.Exists call and the Russian message texts stay as they are. I could have folded the Trim into the assignment, but that is a change in form, and I want this pass to be names only. No new test is needed beyond confirming that missing or blank paths still raise the same message boxes.